Task run outcomes are not reliably recorded in the task log, because the log date is written as a misspelled, wrongly treated value. Separately, the default system administrator gets created without a first name. Each run's outcome should be logged with the database's current time, and the default admin should carry a name.

When ManageTask logs a run's outcome, it fills LogDate with the text "gtedate()" under FieldType.None. The function name is misspelled, and the None type probably does not emit it as a raw SQL expression. So the insert into the TaskLogs table likely fails or stores nothing useful. I want the value to be getdate() with FieldType.NoQuote, so the database stamps the time itself. I could pass DateTime.Now from C# instead, but that would use the application host's clock rather than the database's. A constant expression emitted unquoted is also harmless here. The table model is being registered under the logs schema in the same effort, so the log should land in that table. I still need to check how AdvQuerySQL handles the TaskLogId identity column on insert.

In the branch that creates the default admin, NewAdmin gets UserName set to Application.DefaultSystemUser, but FirstName stays empty. SaveUser probably rejects that, or the admin shows up blank wherever names are displayed. I'll set FirstName to the same default name.

Tests should cover two things. Running a task should produce a TaskLogs row whose LogDate is close to the database's current time. Bootstrapping on an empty user table should create the admin with a non-empty FirstName and a successful SaveUser result.